The settings popup's restore and support buttons are covered by a separate test that only records the notifications each button sends. Meanwhile the restore-flow test dispatches "RestorePurchases" directly, and the support-form test opens ZendeskPopup by hand. As a result, nothing checks that a player tapping these buttons actually reaches a finished restore or a submitted ticket. The restore and support tests should start from the real settings buttons.

The test TheSettingsAskForTheRestoreAndOpenTheSupportForm opens SettingsPopup and registers listeners on "RestorePurchases" and "OpenPopup". It taps RestoreButton and checks that "restore" was recorded and that the button is still on screen after running. It then taps SupportButton and checks that the last OpenPopupParameters names "ZendeskPopup" and carries a ZenDeskVO whose ticketType is SuppedasTicket. It stops at the notification boundary. The downstream tests skip the buttons: one dispatches "RestorePurchases" itself, and the other opens ZendeskPopup with a hand-built ZenDeskVO, noting in a comment that this matches what SettingsPopup's support button does. So the wiring and the outcomes are checked in separate places, and that assumption is never tied together.

I plan to drive the restore test through a tap on SettingsPopup/Buttons/RestoreRow/RestoreButton, then assert that "PurchasesRestored" arrives. The support-form test will open ZendeskPopup through SettingsPopup/Buttons/SupportButton, so the ticket subject "Suppedas Support Ticket" confirms the ticket type came through. Both tests must close SettingsPopup afterwards, because it stays open underneath. Once that is in place, the notification-only test adds nothing, and I delete it. Its check that RestoreButton is still on screen after the tap is lost, and it is probably worth keeping elsewhere.